When a part's Y axes are restored from the part library, the six min/max union objects on each axis are rebuilt from a default axis. Any content the saved device data does not cover falls back to defaults instead of keeping the axis's own values. Restoring should only apply the saved device data and leave everything else on the axis's union objects as it was.

Right now the loop over yAxesDataStructList builds a fresh YAXIS_STRUCT(true) for each axis. It runs SetKeepDeviceForPartLibrary on that temporary's six union fields, using keys such as i + "_minData.minUnionData", and the rest of the loop carries those union objects over to the real axis. A default axis starts with default union objects, so whatever SetKeepDeviceForPartLibrary does not write ends up as a default value on the real axis. That covers the non-device parts of each union, and probably also the whole union when its key is missing from cdc.KeepDeviceData.

The simplest fix is to seed tempYAxisStruct from yAxesDataStructList[i] instead of a default. The restore then writes into the axis's own union data, and the later step that sets the six objects back keeps everything the restore does not touch. Only the initialisation and the comment need to change. I still need to confirm that the union fields behave as expected when copied out of the list entry, since YAXIS_STRUCT is probably a value type.

A test should give an axis non-default union contents and restore it in two cases: once with all keys present, and once with some keys missing. In both cases, the values the device data does not cover should be unchanged afterwards.